The form designer's layering commands (send to back, bring to top) and the selection overlay pass bare numbers like 3u and 0x20 to Win32 calls. One 3u means GW_HWNDPREV and another means SWP_NOSIZE | SWP_NOMOVE, which is easy to misread. Replace these magic numbers with named values so the code documents itself, with no change in behaviour.

In the send-to-back command, execute records the window just above the control by calling GetWindow with 3u. unExecute then calls SetWindowPos with 3u as its flags. The two 3u values mean different things: GW_HWNDPREV in one call and SWP_NOSIZE | SWP_NOMOVE in the other. The comments carry that meaning, not the code. The bring-to-top command has the same pattern and also compares against new System.IntPtr(0). The overlay sets WS_EX_TRANSPARENT as 0x20 and compares HitResult against 0. I want named constants on Win32Api, written with the same numeric values, so readers stop decoding numbers. The comments that only explained those numbers can then be shortened.

I'm not adding a new SWP flags enum, because Win32Api already wraps these calls with uint parameters. I also have to make sure GW_HWNDPREV equals 3, SWP_NOSIZE | SWP_NOMOVE equals 3, and WS_EX_TRANSPARENT equals 0x20. HitResult.None_Value probably corresponds to the 0 used in the old comparison, but I need to confirm that. Send-to-back still has no zero check on handleBefore, and I'm leaving that as it is. Tests should check that each constant's value is identical to the old literal, and that undoing send-to-back or bring-to-top restores the original z-order.